The boss progress bar update uses a local variable named `val` that says nothing about what it holds, which makes the fill logic harder to read and maintain. Give it a descriptive name so the code reads clearly, with the bar's behaviour unchanged.

Right now the update computes `(target - collected) / target` from `progressItem` into `val`. It compares that to `_currentProgress` and stores it there when it differs. It then overwrites the same variable with `Mathf.Lerp(MIN_BAR_PROGRESS, 1f, val)`. If that remapped value is below `bossProgressBar.fillAmount` and the object is active in the hierarchy, it starts the `AnimateProgress` coroutine. Otherwise it sets the fill amount directly. The name `val` hides that this is a progress fraction, so I'm renaming it to `progress` at every use.

This is a straight rename with no behaviour change. I'm keeping the single reused variable rather than splitting the raw fraction and the remapped fill value into two locals, so the edit stays minimal and can't alter the logic. Nothing outside this local scope refers to it, so no other code needs to change. A test, if any, should confirm that the fill amount and animation choice come out the same for a given `target` and `collected` as before.